When a NetworkDto is mapped to a Network, the Updated timestamp is stored as Unix milliseconds. If the DateTime has Kind Unspecified, the stored instant depends on the phone's time zone. For example, 12:00 on a UTC+2 device becomes 10:00 UTC. The same value yields different stored instants on different devices. Unspecified timestamps should be read as UTC, so that 12:00 Unspecified is stored as 12:00 UTC everywhere. Utc and Local values should behave as they do now. The mapping comment should describe the new behaviour.

Right now the Updated member is built from new DateTimeOffset(o.NetworkAttributeDto.Updated).ToUnixTimeMilliseconds(). That constructor looks at the DateTime's Kind. Utc gets offset zero. Local and Unspecified both take the device's local offset. So an Unspecified value is silently read as local time and shifted by the phone's offset, which is why the same 12:00 Unspecified value turns into different epoch milliseconds on different devices. The header comment in NetworkProfile describes exactly this behaviour, so it has to change along with the code.

My fix is to check Kind first. When it is Unspecified, I call DateTime.SpecifyKind(value, DateTimeKind.Utc) and then build the DateTimeOffset. Utc and Local values go through unchanged. I'm not using ToUniversalTime, because on an Unspecified value it treats the time as local, which is the same bug. Changing every DateTime to UTC wouldn't work either, because Local values would then be shifted wrongly. SpecifyKind only relabels the value, so the wall-clock digits stay the same, which is what I want. I'm writing it inline in the MapFrom expression so it stays next to the other ForMember calls. The price is a long line that reads NetworkAttributeDto.Updated more than once. ReverseMap still cannot invert this computed path, so Network to NetworkDto still leaves Updated unconverted. The comment keeps saying so.

Edge cases: a default or MinValue Unspecified DateTime becomes MinValue UTC. DateTimeOffset accepts that, and it gives a large negative number of milliseconds, not a time-zone-dependent one. Local values still depend on the device's offset, and that is correct because they really are local. A test should map a DTO whose Updated is 12:00 Unspecified and check that the result equals the epoch milliseconds for 12:00 UTC, no matter which time zone the test runs in. It should also check that Utc and Local inputs give the same results as before.